The download and upload summary logs in the S3-compatible base class use the MultipartDownloader and MultipartUploader types only to build a log prefix. That ties this file to those two classes even though it never calls them, so they cannot be retired or moved while the logs still point at them. I want that tie gone. The timing, size and speed lines must read exactly as they do today, with "MultipartDownloader::" and "MultipartUploader::" still at the front, because existing log searches and dashboards match on those prefixes.

After a download finishes, DownloadAsync logs elapsed time, downloaded size in MB and download speed. Each line starts with nameof(MultipartDownloader). UploadAsync does the same for elapsed time, total size and, when the token was not cancelled, upload speed, using nameof(MultipartUploader). The nameof expressions are the only thing here that touches those two types, and nameof binds at compile time. So as long as they remain, the types have to stay resolvable from this namespace and its usings. That blocks removing or relocating them, which is probably what the rest of this work needs, since the new BackBlaze part processors take over that kind of transfer.

nameof gives the simple, unqualified type name. Writing the literal strings "MultipartDownloader" and "MultipartUploader" therefore produces byte-for-byte the same messages. I prefer that to nameof(this class) or a new shared constant, because either of those would change the prefix people already search for. I also prefer it to keeping a stub type alive just so nameof compiles. The cost is that a future rename of some class won't be caught by the compiler. That is acceptable here: the prefix now names a log category, not a type.

I leave the other nameof uses alone. nameof(DownloadAsync) and nameof(UploadAsync) refer to this class's own methods and stay valid. The speed calculations, the note about dividing by zero elapsed milliseconds, the ServiceUrl logging and the cancellation check on the upload speed line all stay exactly as they are. This is a text-source change only, with no change to behaviour. Before any type is actually removed, I still need to search this file and the rest of the project for other references to MultipartDownloader or MultipartUploader: usings, instantiations, XML doc crefs. Any leftover reference would still break the build.

A test should capture the log output of a completed download and a completed upload through a fake ILog. It should check that the summary lines begin with "MultipartDownloader:: Job id:" and "MultipartUploader:: Job id:", followed by the job info and file path, and that the messages are otherwise unchanged. For uploads, it should also confirm that the speed line is still skipped when cancellation has been requested, so the prefix swap has not disturbed that branch.